Several inventory classes keep an `allItemsCount` (or `allItemCount`) field. It is summed in `UpdateList` and then recomputed anyway whenever `ItemCount` is read, so the cached value never does anything. Remove this redundant cached total so each inventory has a single source for its item count and there is no stale field for readers to misunderstand.

Right now `EvolutionMaterialInventory.UpdateList` rebuilds `items` from `userData` and then sums every `item.Count` into `allItemsCount`. The `ItemCount` getter ignores that value. It resets the field to zero, loops over `Items` again, accumulates into the field, and returns it. The comment even says the count is refreshed on rebuild and on every read. So the work in `UpdateList` is always thrown away, and the getter mutates instance state purely to return a local result. I'd rather drop the field entirely and sum into a local `uint` in the getter than keep the field and skip the getter's recomputation. Reading through `Items` keeps the count consistent with whatever that property returns, and no extra state can go stale.

The same pattern appears in the limit-break, consumption-item, trait-book and time-limited gacha-ticket inventories, so I'll remove the field and the summing in `UpdateList` there too. Where comments mention the cached total, I'll update them. Any other uses of the field still need a check. A test should pin down that `ItemCount` equals the sum of `Count` across `Items`, that it is zero for an empty inventory, and that it is the same after repeated reads.